When a move step is loaded with a front or back sample-vial location and no usable vial number, the sequence-vial box can keep showing a stale number. In the back case it is cleared by writing empty text. Both cases should reliably show an empty vial field.

In this method, the front sample vial branch sets the vial through qtyProvider.SetRawValue only when a vial number string parses. If there is no number, it does nothing, so textSeqVial keeps whatever value the previous step left behind. The back sample vial branch does handle that case, but it assigns textSeqVial.Text = string.Empty directly. That bypasses qtyProvider, which probably owns the control's formatting and keeps its own raw value. The provider and the textbox can then disagree, and a later read or format may bring the old number back.

I'll clear both branches the same way, with qtyProvider.SetRawValue(textSeqVial, double.NaN). NaN is probably how the provider expresses "no value," but I should confirm that it shows an empty box. A test should load a front and a back step with a number, then a step without one. It should check that the textbox is empty and the provider reports no value.